The copy hook lowercases the sync folder path and the source and destination paths before it decides anything. Those lowered strings are then used for real file system checks and later handling, not only for comparisons. That quietly changes the paths. It can go wrong on directories that are case-sensitive, and the result depends on the current culture's lowercasing rules. I want the hook to work with the paths exactly as the shell passes them. It should still treat different casings of the same folder or drive as equal where that matters.

Right now, once the FOF_NO_UI bits are read, CopyCallback replaces l_strRalleLinFolderPath and pszSrcFile with lowercase copies, and in the FO_MOVE branch pszDestFile too. A comment says this is so later equality tests, which compare case-sensitively, match regardless of case. The cost is that every later use gets a changed path. That includes the Directory.Exists call inside IsRootLevelFolder and whatever the branches do with the paths afterwards. ToLower is also culture-dependent, so the lowered string may not match what is on disk. I would rather keep the original strings and handle case at each comparison that needs it. The copy branch already does this for the drive-root check with StringComparison.CurrentCultureIgnoreCase.

So I drop the three ToLower calls and the comments that explain them. IsRootLevelFolder does not compare the prefix text. It only searches for a separator after the prefix length, so casing does not affect it. While there, I switch its literal "\\" to Path.DirectorySeparatorChar, to match how the prefix itself is built. The move branch's drive-root test, sRoot.Equals(pszSrcFile), becomes a plain ordinal comparison of unlowered strings. It probably still matches, because the root seems to come from the source string itself, but I need to confirm how srcInfo is built. If needed, that test should ignore case the same way the copy branch does. Any other checks in the file that relied on the lowered prefix, such as checks on whether a path lies under the sync folder, also need a look. Each of them needs to ignore case explicitly.

For testing, the new ExplorerHost example can drive CopyCallback with full paths. Cases to cover: moving a root-level synced folder given in different casing than the configured sync path, both interactive and silent. Copying and moving a drive root written as "C:\" and as "c:\". A folder nested one level deeper, to confirm that IsRootLevelFolder still rejects it.